The app opens on the NFC screen instead of the main screen, and the main screen has no launcher icon. The time zone list also carries a blank entry taken from the zone file's copyright comment. Launch should open the main screen, and only real zones should appear.

Today NfcActivity is the activity marked MainLauncher with the icon, and MainActivity1 has only a label. So the launcher starts the NFC screen. I move MainLauncher and the icon to MainActivity1 and drop MainLauncher from NfcActivity, keeping its icon and portrait orientation. Only one activity should claim the launcher.

Both activities parse the zone file into MyTimeZone.ListTimeZone. The parser probably starts a new entry at each comment and fills TimeZoneID only from the mapZone rows that follow. The copyright comment has no such rows, so it leaves an entry whose TimeZoneID is null. Reworking the parse loop to tell the comments apart would be more fragile than filtering afterwards. I remove entries with a null TimeZoneID right after parsing, in both activities. An empty-string ID would slip through this filter, so it is worth checking whether that can happen. A test should check that the parsed list has no null-ID entries and that real zones stay in order.